An input/output adapter links to the container behind it only at placement time. If a player moves or replaces that container, for example carrying a chest off and building a new one in the same spot, the adapter keeps pointing at the old box. We want the link checked again shortly after placement, around 5 and 15 seconds, so it settles on whatever box now stands there.

Today the adapter resolves its host once, about a second after being built, and stores it in the "drarovio_host" ZDOID. Nothing looks again. A box that is swapped out right after building, which is a common case while laying out a base, leaves the adapter bound to a box that is no longer in front of it. I want two more lookups, at 5 s and at 15 s after the adapter appears, rather than polling every frame. Two fixed rechecks cover the settling period after building and cost almost nothing. No recheck runs before 5 s, so at 3.5 s the host has to stay the first chest even though the second chest already sits at the spot. I still need to look at how the first link is scheduled and reuse that timer path for the two rechecks.

The test builds a chest and an adapter, then confirms the first link after 1 s. It moves the chest aside and builds a second chest at the same spot. At 3.5 s the host should be unchanged, and at 5.5 s it should be the second chest. It then repeats the swap with a third chest and runs past 15 s to check that the late recheck rebinds too. The player stands nearby so the pieces stay loaded.